The test world builds the armory as a loose object with its own camera, outside the main menu. The stat upgrade screen is built the same way, with a second private camera. So no test covers the real path: open the main menu, open the armory panel, then open the stat screen from it and watch the menu's camera turn to the character. Buying and the gold-shortage popup are also only checked in isolation.

The built world should match the game. The armory camera belongs to the menu scene. The armory content is a panel loaded while the armory is open. The stat screen is reached from inside the armory.

Right now `ArmoryScreens.Armory(parent)` creates a GameObject inactive under whatever parent it is given. It puts an `ArmoryMenuCameraController` and its view points inside that object, adds the manager, card panel, tabs and gold label, activates it and returns the `ArmoryManager`. The pager buttons get runtime lambdas calling `panel.ChangeCard`. The stat screen is built separately by `CharacterScreens.CharacterStats()`, which makes its own camera and look-at points. Tests that call these two directly never go through the main menu.

The camera and the panel content have different lifetimes. The camera stays in the menu scene. The panel content comes and goes with the armory panel. So I am splitting the camera out into `Camera(root)`, which the menu-scene composition calls. `Armory()` then becomes a prefab from `Host.Prefab("Armory")` and returns its `RectTransform`, since it is a UI panel that gets parented into the menu. A prefab gets copied when it is opened, and runtime `AddListener` lambdas are not carried over to the copy. So the Previous and Next buttons need persistent listeners calling `ChangeCard` with true and false. Otherwise the instantiated pager buttons would do nothing. For the same reason the new open-stats button uses a persistent `SetActive(true)` on the stats object, not a closure. I also need the build to stop activating the object and returning the manager, because a prefab root is woken by whoever instantiates it.

The stat screen moves under the armory root. `CharacterStats` now takes a parent, builds the screen closed (inactive), and returns its GameObject. It drops its private camera so the screen uses the one in the menu. Its stat buttons start with the Money and AtMax children hidden, in the Available look. `BuyPanel()` goes private, since nothing outside this builder should build it loose anymore. The menu composition still needs a look: it has to call `Camera` on the menu root and register the Armory prefab for the "Armory" button. The camera probably has to expose the "CharacterView" point the stat screen turns to.

The tests change with this. `ArmoryTests.OpenArmory` composes the menu scene, clicks "Armory" and returns the menu root. `ModelTests.StatScreen` opens the armory and clicks "OpenStats". The tests should pin down several things. After a couple of frames the menu's "ArmoryCamera" sits at "CharacterView". Money and AtMax start hidden. Confirming two Strength upgrades from 500 leaves 200 gold, and Cancel restores the saved stat. Pressing the hatchet's Buy at 200 shows "Need more gold!", and buttonOk closes it without leaving a `BuyPanel`. The camera stays on the character, and `Host.Errors` is empty throughout.